The precalculated-structures form no longer lines up with the Archivi library's current enum names. Deleting a structure that is used in the project's dispersions still has to remove it from the dispersion table, with it identified as a precalculated structure, as the form does today.

When a structure is deleted and we are not working on the archive, and the structure is used in the dispersions, the form calls frmTermolog.DISPERSIONI_EliminaStrutturaDaTabella. It passes the object, the structure type and IDStruttura. The type it passes today is Archivi.clProprietaProgetto.E_TIPO_STRUTTURA.E_PRECALCOLATA. The sibling partial-class files of frm_Precalcolate are moving to STRUTTURA_PRECALCOLATA for the same enum, for example in the RiempiComboConVerso calls. They also move to other renamed members such as E_ELEMENTO.Precalcolata and E_TIPO_PRECALCOLATA.PARETE. So this call should use the same member name, or the type passed here probably won't match what the rest of the form uses.

The fix is just to pass STRUTTURA_PRECALCOLATA and keep the surrounding condition as it is. I'd rather not add a mapping layer, because the other files simply use the new names directly. I still need to check that DISPERSIONI_EliminaStrutturaDaTabella treats this value as the precalculated row kind. A test should delete a precalculated structure that is used in the dispersions and confirm that its row is removed.